When a Yes or No callback on a message popup opens another popup, the new popup vanishes at once, because the cleanup after the click hides it. A callback should be able to chain straight into the next message, and that message should stay on screen.

Right now OnYesClick and OnNoClick call the stored callback first and then CleanupStoredFunctions. Going by the doc comment, cleanup hides the popup and drops both stored callbacks. So if StoredYesFunction calls ShowMessage again, the second popup is set up, and then cleanup hides it and clears the callbacks it just stored. I fix this by doing cleanup first: I copy the chosen callback into a local, run CleanupStoredFunctions, and only then invoke the local if it is not null. A callback then runs into a clean state, whatever it shows stays shown, and each callback still runs at most once.

I still need to check that CleanupStoredFunctions does not depend on anything the callback sets. I also update the summary comment to describe the new order. A test should show a popup whose Yes callback opens a second message, tap Yes, and assert that the second popup is shown.